The method that turns a node-name path into a list of node IDs keeps two lists that always hold the same IDs in the same order. The duplicate bookkeeping is redundant and invites drift. It should be simplified while still rejecting paths that repeat a name.

Right now the loop builds nodeNameIdPath and also existingNodeIdPath. Each iteration looks up the ID via _nodeNameMap.GetId and asserts it is not already in existingNodeIdPath. It then appends the ID to both lists. Since both lists are only ever appended together, they are always identical. The second list exists only to answer "have I seen this ID already", and the result list can answer that itself. I'll drop existingNodeIdPath and run the GoodValue.Assert against nodeNameIdPath directly. A HashSet would make the check constant-time, but paths are probably short, and adding another collection is exactly what I'm trying to remove.

Behaviour should stay the same. The duplicate check happens before the append, so a single-element path and the first occurrence of any name still pass. A repeated name such as {"a","b","a"} still trips the assertion on the third element. The part of the loop that handles each name before the lookup is unchanged. A test should confirm that a distinct-name path returns IDs in order and that a path repeating a name fails the assertion.